The toon rendering options use internal-sounding names that do not describe what the user gets. Shading styles are called things like "Standard", "Multi" and "Monochrome". Presets are called "Dark", "Multi_Light", "Multi_Dark", "Mono_Dark" and "Custom1". A user picking from these lists cannot tell what each one looks like. The styles and presets should have names that describe their visual result, such as edge colour, black-on-white versus white-on-black, and plain versus toon shading. Every preset should keep exactly the settings it has today, and preset detection should behave as it does now.

The node view model builds a fixed table of toon presets. Each entry is a NameValueCollection holding edge colour, shading style, detail level, override checkbox and override colour, stored under a preset name taken from ToonPresets.ToString(). The first preset is black edges with Standard shading and no override. The second is white edges with Multi shading and a black override. The third is black edges with Multi shading and a white override. The fourth is black edges with Monochrome shading and a white override. The fifth repeats the first preset's values under Custom1. Matching tests Mono_Dark, then Dark, Multi_Dark and Multi_Light, and falls back to Custom1. So identical values always report Dark, and Custom1 is only the fallback.

The problem is naming, not behaviour. The enum members show up as labels, and "Multi_Dark" or "Monochrome" tells a user nothing. I am renaming the styles to Normal, ToonShaded and PlainShaded, and the presets to BlackEdges, WhiteOnBlack, BlackOnWhite, AmbientOcclussion and Custom. The enum declarations live elsewhere, so this file only has to follow the new members everywhere it refers to them. That covers the preset table, the rules in the ToonShadingStyle setter, the property that says whether the colour override is available, and the matching chain. The odd spelling "AmbientOcclussion" is the member name I am referencing, and I keep it consistent here.

I could add a separate display-name mapping and leave the enum members alone. But the preset names are produced by ToString() on the enum and compared against the enum in CurrentSettingsMatchPreset, so the enum name is effectively the label. Renaming the members keeps one source of truth and avoids a parallel lookup that could drift. The same change set also switches the reimport prompts in another view model from AllButtons/AdditionalButton1 to YesNo/Yes. That is separate from this file but part of the same tidy-up.

Behaviour must stay identical. Setting PlainShaded still forces ToonShadingColorOverrideChecked on, and Normal still forces it off, both before the style is written, so matching sees a consistent pair. The override is still offered only for PlainShaded and ToonShaded. The matching order keeps the same shape. AmbientOcclussion is tried first, then BlackEdges, BlackOnWhite and WhiteOnBlack, and Custom is the fallback. Values equal to the fifth preset therefore still report BlackEdges. Some comments still use the old wording, such as "Dark", "Custom1", "Monochrome" and "multi". The code is right, but those comments are worth aligning with the new names.

The real edge case is persisted data. Preset and style names are stored as strings, so any saved scene or settings file that recorded "Dark" or "Multi" will no longer parse against the renamed enums. I still need to check how these values are loaded and whether an old-name mapping is needed. Resource strings or XAML bindings that name the old members also need a look, along with anything else that switches on ToonShadingStyles or ToonPresets.

A test should build the preset table and assert that each renamed preset holds exactly the same five values as before. It should drive the settings to each preset's values and check that FindMatchingPreset reports the expected name. That includes the case where the fifth preset's values report BlackEdges, and unmatched values report Custom. It should also pin the override rules: PlainShaded turns the checkbox on, Normal turns it off, and only PlainShaded and ToonShaded allow the override. If I add old-name compatibility, a round-trip test through the stored strings should cover it too.